On a fresh device the settings pop-up's switches do not refresh their displayed state through their sliders. The prefab builds the four switches (music, effects, system, notices) as sliders with captions and buttons, but a slider's change does nothing to its switch. In the real game, changing a slider calls SystemSet's per-switch refresh. We want the hosted pop-up to behave the same way, so that on first open the system switch, which is off on a new device, shows "Off" as it would in the game.

The host's prefab setup for the SystemSet pop-up does several things. It creates the four UISlider switches under MainObj, wires their labels into m_LabelList and their buttons into m_SliderBtn, and grows m_StateList to 4. Nothing, though, is attached to each slider's onChange. SystemSet probably relies on those callbacks, RefreshSlider0 to RefreshSlider3, to update a switch's label when its value changes. Without them, a value set on open never reaches the caption.

The fix is to loop over the four switches when the prefab is built. For each one, I add an EventDelegate to the slider's onChange that targets the SystemSet component and method "RefreshSlider" + i. I fetch the component by name and cast it to MonoBehaviour, since that is how the prefab is already addressed. I could have the host set labels directly, but that would fake the result rather than run the game's own path. I also update the comment describing the switches.

This changes what the settings test sees, because the test now takes an extra dump after opening the pop-up. The test first sees the open with Switch2 showing slider 0 and label "Off". After that come the music and effects checks, the close, the reopen, and the final check that the music plays again. Each of these later dump indices moves up by one. The test should pin down that the system switch's label reflects its off state on first open, and that the rest of the sequence is otherwise unchanged.